In the mail details attachment list, the "Pieces" marker that flags debris items sometimes appears on attachments that are not debris. This happens when item slots are reused. The marker should show only for debris attachments and be hidden for everything else, so players are not misled about what they receive.

When `MailDetails` fills each attachment slot, it looks up the "Pieces" child. It switches that child on only when `ubase.type` is `CUSTOMTYPE.DEBRIS`, and it never switches it off. If an `ItemObj` is reused, or if the prefab or an earlier assignment left the child active, a non-debris item keeps the stale marker. The code assumes a fresh hidden state that isn't guaranteed.

The fix is to always set the marker's active state to whether the item is debris, while keeping the null check for prefabs without a "Pieces" child. I prefer this to adding an else branch that deactivates it, because one call is simpler. I could also cache the `FindChild` result instead of calling it twice, but that is optional. A test should fill one slot with a debris item, then refill it with a non-debris item, and check that "Pieces" is hidden. It should also confirm that a slot with no "Pieces" child does not throw.